The test suite only exercises the menu buttons. None of the actual gameplay is checked: movement, cameras, the first-person room, combat, enemies, power-ups and level transitions. Some of it is unusual on purpose, such as WASD moving the player in reverse, so a well-meant fix could easily break it without anyone noticing. I want automated tests that pin down how each scene currently behaves, using the existing play-by-input style. That way regressions in movement, hit cooldowns, enemy behaviour, health and scene changes are caught.

The test class ends with a menu test that presses "f" and checks that `bm.currentButton` becomes 1. The harness already has `Start`, `Load`, `Play`, `Get<T>` and a `Scene` property. `Play` appears to take a small script: held keys followed by a frame count, a bare frame count, `mouse@x,y`, `click@x,y`, or an empty string for a single frame. That is enough to drive every scene from input alone. I would rather go through that path than call component methods directly, because these tests should describe what a player experiences, including cooldowns and timing that only appear when frames actually advance.

I want one test per behaviour. The first covers the top-down scene. Holding `w` moves the player to z = -1 and turns it to face -z. Holding `d` moves it to x = -1. So the controls are inverted, and the test has to assert that inversion as the intended behaviour. The walk animator bool should be true while moving and false after one idle frame. The main camera should stay exactly 15 units above the player. In scene 0, after a few frames, I also check that the menu camera has turned and that the directional light's shadow bias is -1.

The first-person room (scene 5) needs its own tests. The cursor should be locked on entry and unlocked after `escape`. Moving the mouse and then waiting should leave the player facing +x and the camera pitched upward. Movement follows the player's own facing, so `w` then advances along x, and holding `leftshift` speeds it up by a large margin. The enemy there should keep facing the player. A second test covers the exits. Walking far enough lands in scene 1. Clicking the "Next" button also goes to scene 1, unless `nextLevelScript.numLevels` is set to 1, in which case it goes to scene 3. I am inferring that rule from the numbers, so I will check it against the script before I depend on it.

Combat in scene 2 is where timing matters most. Pressing `space` should cost the enemy 40 health. A second press one frame later must do nothing, and another press after 99 more frames must cost it another 40. Only after 101 further frames does the next press land and remove `Enemy1` from the `Enemies` parent. Together with the asserts on the player's 90 health, the bar's value and the bar's text, this pins the "at most every two seconds" cooldown and the rule that three hits kill. It does assume a fixed frame step in the harness, which I still need to confirm, since otherwise those frame counts don't map to seconds.

For the enemy FSM, I drive the player forward in steps. After the first 20 frames the enemy must still be `Idle` at z = -16. After 20 more it must be in `Chase` and have moved. A long wait puts it into `Attack`. From there the player's health drops by 10 on a five-second rhythm, checked by asserting no damage inside the window and damage just after it. A separate test lets the enemies whittle the player down to 10 health and then checks that the game returns to scene 0.

Power-ups are the last piece. Walking through them in scene 1 should halve the player's health, then restore it fully, then raise `attackDamage` to 60. Each pickup object must be gone afterwards. Since this is a test-only change, no game code changes with it. If any assertion fails against the current build, I will read the relevant script before touching any expected value.